The mid-tier enemy tests leave several behaviours unchecked. The shell lurker's stance switch is never tested: shell shut in stance, opened by a parry that also sends it into its recoil state. Servants have no test for dropping their hammer when absorbed, for the stagger grace period, or for dying afterwards. The servant bomber's backstab fuse and delayed explosion are untested. The HP-link test never checks that pausing the link stops damage sharing and that resuming brings it back. These enemies can regress without any test failing, so coverage is needed for each.

The linked-HP test today only checks that damage on one linked character reaches the other and that a lethal hit kills both. Gameplay_Character_LinkHP can also be paused and resumed with StopLinking and StartLinking, and nothing pins that down. I want to hit the first character while the link is stopped and check that the partner's hit points stay at full minus 10, then restart the link before the lethal hit, so the existing kill assertion also shows that linking works again after a restart. I let a few frames pass after stopping, in case the pause only takes effect on a later update.

The shell lurker needs a hitable point on its graphic whose notes CharacterScript_ShellLurker swaps. I call StanceEnter and check that the point holds the "Deflect" list. Then the player parries a hit from it, and I check that the AI is in the configured onParryState and that the notes are back to "Recoil". The crab test already builds hitable points inline: a child object with a trigger BoxCollider, a Gameplay_HitablePoint and a list of notes. The lurker and the bomber need the same thing, so I turn that block into a small shared builder instead of copying it three times, and the crab's loop becomes one line per side.

ParryHitFrom currently starts by running 30 frames before pressing Parry. For the lurker I probably want the parry to land right after StanceEnter, and the wait is best left to callers that need it, so I drop it from the helper. The existing callers still need a check that none of them relied on that wait.

For servants, absorbing the enemy should detach the hammer rigidbody: reparented under EffectHandler.instance, no longer kinematic, the AI in hammerDropState, the "Drop" action playing. After one step its x velocity should match the configured force of 2 times the facing direction. A servant then ignores a 50-power stagger (the "Stagger State" float stays 0), and after 60 frames a second one registers as 1. The test expects it alive after the stagger and dead after a single point of damage. Whether that comes from low hit points or from the hammer loss still needs a check against the script, so I state only what the assertions require.

The servant bomber test sets it facing away from the player, lets a few frames pass, and hits its hitable point with a player hit. That should start the "psOnBackstab" particle system. I check that it is still alive after 85 more frames and dead after 10 beyond that. This brackets the fuse timing without fixing an exact frame, so small timing jitter does not make the test flaky. It needs an explosionEvent area asset wired on the script.

One existing test also needs a change. The master-apprentice dancing-weapons check reads the rigidbody's x velocity right after CreateDancingWeapons. The velocity is probably applied only on the next physics update, so I add a single EngineLoop.Step before asserting the parent and the positive x velocity. That keeps the check honest rather than dependent on when the force happens to be applied. Across all of these, the tests should pin down observable state (notes, AI state, parenting, velocity, animator floats, alive flags) rather than the scripts' inner details.